Several reflection lookups in this class spell out the full binding-flag set (instance, static, public, non-public) by hand, each time with "declared only" added. Elsewhere the class probably already uses a shorthand for that same set, so these spots repeat it, are long, and could drift apart if someone edits one and not the others. Please make these member lookups use the shared shorthand while keeping exactly the same results. That covers the base-type walk that finds the Rewired player and the property and field finder helpers.

Right now the base-type walk that finds the Rewired.Player, and the FindProperty and field-finder helpers, each build BindingFlags.Instance | Static | Public | NonPublic | DeclaredOnly inline. The walk goes from the type up through BaseType. At each level it looks only at members declared on that level, so private members of base classes are still found. The field branch reads static fields with a null target. The property branch skips indexers. None of this is broken. The problem is repetition: four copies of the same long expression, easy to get out of step.

The class probably already has a BindingFlags constant named Any for this "everything" set. I plan to reuse it and add only DeclaredOnly at each call site. I'm not putting DeclaredOnly into Any, because other uses of Any probably need the non-declared-only behaviour. Before changing anything I need to check that Any holds exactly Instance, Static, Public and NonPublic. If it also held something like FlattenHierarchy, that is harmless next to DeclaredOnly. If it were missing Static or NonPublic, though, the walk would quietly stop finding private or static members, and the Rewired lookup would return null.

This does not change the loop structure, the full-name match on "Rewired.Player", or the indexer check. No other code needs to change. A test should pin down that FindProperty and the field lookup still find a private member declared on a base class and a static member. It should also check that the handler walk still returns a Rewired.Player held in a non-public field or property of a base type.